AdaptNumThread ignores the count it is given and caps the thread count at the number of top-level folders instead. When there are no folders, it tries to set zero threads and throws. The cap should follow the count the caller passes, and a zero count should leave the thread count alone.

Right now AdaptNumThread takes a count parameter but never reads it. It compares NumThreads against _folderTree.Count and lowers NumThreads to that number. So it only works once ListFiles has filled the folder tree, and callers that adapt to some other item list get the wrong cap. With an empty tree it assigns 0, and the NumThreads setter rejects that with ArgumentOutOfRangeException. I'll cap against count instead and skip the cap when count is 0, because the setter needs at least 1. Clamping to 1 would also avoid the exception, but leaving the value untouched is simpler, and the caller restores the old value anyway. The return value stays the previous _numthreads.

Callers that pass something other than the folder count probably need a look, to confirm they pass what they mean. A test through a small subclass should pin down three cases: 4 threads and count 2 give 2 and return 4, count 0 leaves 4 and does not throw, and a count above NumThreads leaves it unchanged.